In the beauty salon popup, item cells that are built or updated while they or their children are hidden do not get set up. This probably happens on a tab that is not showing yet, such as the hair tab. Their icon, background, price or remaining-time label and button can be missing, and selecting such a cell can fail. A player should be able to try on a dress, switch to the hair tab and try on a hair. Undo should then put both back to what the chef was wearing.

The cell helpers in BeautyShopPopup look up each cell's parts with the no-argument forms of GetComponentInChildren and GetComponentsInChildren. These are ChangeCellBg_Selected and the two routines that fill in a cell's icon, background, label and button. Those forms skip components on inactive game objects. When a cell, or the part of the hierarchy it sits in, is inactive at the moment it is configured, the lookups find nothing. The sprite array comes back without the icon and background, so Icon and Bg stay null. Price_Text, remainingTime and BtnClick are null too, and the next use fails, for example btn.normalSprite or remainingTime.trueTypeFont. This probably explains why a second tab's cells, filled while that tab is hidden, break selection and try-on.

One fix would be to activate each cell before configuring it, or to delay setup until the tab is shown. Both change when things become visible and spread the fix across the tab logic. Passing includeInactive as true to every one of these lookups keeps the setup order as it is and only widens what the lookups can reach.

One edge case needs a look. With inactive children included, the first UILabel or UIButton found could be a different one if the cell prefab has an inactive label or button ahead of the intended one in the hierarchy. I need to check the cell prefab so the single-component lookups still land on the price or time label and the click button. The sprite loop picks Icon and Bg out of the full array, so extra inactive sprites there probably matter less. A test should try on CUS_1001 on the dress tab, switch with HairTap and try on CUS_2001. It should then check that UndoBtn brings back CUS_1000 and CUS_2000 on the chef.